The blink, pulse and move UI animations fail on a second start: once a counted run has finished, starting the same component again does nothing. Stopping one midway also fails to snap it back to rest, because the running tween keeps going. Restart and stop should both behave predictably.

Each component keeps its repeat count in the serialized or public `counter` field and also decrements that same field as it cycles, only while it is positive. A finite run therefore leaves `counter` at zero, and if the start methods probably default their count from that field, a later start is a no-op. The fix is to keep the configured `counter` untouched and count down a private `actualCounter` instead. A value of -1 still means it never reaches zero. Stop has a second problem. It clears `active` and calls `Reset()`, but the tween already in flight keeps running and overwrites the reset values until it completes.

So `StopMoving`, `StopBlinking` and `StopPulse` also cancel the object's tweens with `LeanTween.cancel(gameObject, false)` before resetting, which skips their completion callbacks. The tests should start all three again after they have finished and check that alpha, scale and position move away from rest. They should then stop them halfway and check that all three stay at rest.